Each time the action editor's frame panel is rebuilt, for example after pressing the speed-change button, it leaves the old frame controls and their thumbnail bitmaps alive. It also leaves the full-size decoded bitmap behind for every frame. Editing an action with many frames therefore leaks GDI handles and memory. The panel should release everything it built for itself, while the stored frame data stays intact.

RefreshShowPanel now clears showcontrols and panelFrames.Controls, but it never disposes the FrameControl instances or the images in their pbShow boxes, so a rebuild orphans them. Building each thumbnail also leaks: BytesToBitmap decodes the stored bytes into a full bitmap, AutoChangeBitmap scales it to the box size, and nothing disposes the decoded one. The thumbnails are made only for this panel, and the comment already says that showBit supplies only the null check and path tag. So I can dispose each old control and its pbShow.Image without touching showBit or the bytes held in oaf. I read the image reference before disposing the control, dispose the control, then dispose the thumbnail if it is non-null. I wrap the decoded bitmap in using. That only works if AutoChangeBitmap returns a new bitmap and not its input, so I still need to check it.

The test should build an action of two frames and capture the old controls and their thumbnails. It then triggers a rebuild through btnChangeSpeed. After that it asserts that every old control IsDisposed and that reading Width on an old thumbnail throws ArgumentException. It also asserts that each new control's thumbnail still has a nonzero width.